References to the external Quamero libraries in the Drasavo code (alert priorities, IHO model interfaces, field tags, the globe presenter and ENC manager types) are written as bare Quamero.X.Y names inside Drasavo namespaces. These names are fragile. As soon as a Quamero name can be reached through one of the enclosing Drasavo namespaces, they stop meaning the external library and the build breaks or binds to the wrong place. Every such reference should always mean the root-level Quamero libraries, whatever else is declared nearby. Runtime behaviour, including alert handling, must not change at all.

The alarm handler in Drasavo.IO.NMEA.AlarmHandling passes Quamero.Data.IHO.AlertPriority values everywhere. SetAlarm, SetWarning and SetCaution forward to SetAlert with Alarm, Warning or Caution, in both the per-handler overloads and the objectID overloads. ChangeAlertPriority takes a priority and keeps the old one in a local. The rectification check compares alert.Priority against Caution and None. All of these spell the type as Quamero.Data.IHO.AlertPriority with no anchor. The same pattern runs through other files: GPSReceiver priorities cast from RouterConfig, the MonitoringAdorner highlight methods, IS57ENC and ENC implementing IDataSetDiscovery, IFeature extending ICellFeature, IHOModelReader, and the S57 ATTF field tag.

The cause is how C# resolves a leading identifier. Inside namespace Drasavo.IO.NMEA.AlarmHandling, the compiler looks for Quamero first in AlarmHandling, then Drasavo.IO.NMEA, Drasavo.IO and Drasavo, and only then at the root. If any enclosing namespace has a member called Quamero, that member wins. The qualified name then fails to resolve, or it resolves to something unintended. A using directive placed inside a namespace block has the same problem. The `using Quamero.Data.IHO.Model;` inside namespace Drasavo.Data.IHO is resolved relative to that namespace, so it is exposed as well. I still need to check which declaration in the project now makes a Quamero name reachable this way. The fix does not depend on the answer, though; it removes the exposure.

My approach is to prefix every such reference with global::, so lookup starts at the root namespace. The code suggests two other routes. One is a file-level alias or using for Quamero.Data.IHO, writing plain AlertPriority. HighlightPoint already uses GeoObjectLabel unqualified, so some files do this. But AlertPriority is also a property name on GPSReceiver, and short names invite new clashes with Drasavo types. The aliases would also have to be added and kept consistent in every file. The other route is renaming whatever introduces the conflicting name, which spreads the change further and does not stop it happening again. The global:: prefix is mechanical and local, and it keeps the fully qualified style the code already uses. References to Drasavo.* types, such as Drasavo.IO.NMEA.Instruments.InstrumentPanel and Drasavo.Data.IHO.Feature, stay as they are, since they name the project's own namespaces.

This is purely a change to how names are resolved. The types named are the same, so the public signatures of SetAlert, ChangeAlertPriority, the Collection constructor and the interface bases keep their identity, and callers compile unchanged. The enum members passed are the same. The casts from RouterConfig.GNSSAlarmPriority and GNSS2AlarmPriority to the priority enum keep their existing behaviour.

The work has to cover every bare Quamero reference that sits inside a Drasavo namespace. That includes base lists, generic arguments such as the List of GlobeData.Line returned by the highlight helpers, casts, property types, and using directives nested in namespace blocks. Code that is declared in the root Quamero namespace itself does not need the prefix. A project-wide search for "Quamero." not preceded by "global::" inside Drasavo files is the check I will run before finishing.

Testing is mostly the build. The solution must compile with the conflicting name present. Beyond that, a small test should pin the alert mapping: SetAlarm, SetWarning and SetCaution yield alerts whose Priority is Alarm, Warning and Caution respectively, both with and without an objectID. ChangeAlertPriority with an unchanged priority or a null alert should do nothing. A GPS receiver built from RouterConfig should carry the configured priority.